The browse-for-file handler only works when the "ImportSource" control is a MyInputText. If the form uses a different text control there, picking a file throws a cast error. The chosen path should fill whatever control is named "ImportSource".

Right now, after the open-file dialog returns OK, the handler looks up "ImportSource" with CommonFunction.FindControl and hard-casts the result to MyInputText before setting its Text. Cancelling returns early, so the existing path stays as it is. The only thing the code needs is the Text property, so the cast adds nothing. It ties this form to one control type and fails with an invalid cast for any other type. I plan to set Text directly on the value FindControl returns. This probably works because the lookup returns a plain Control, which already exposes Text, but I still need to confirm that return type.

With the cast gone, nothing in the file uses the ZENLEREX.Win.UserControl namespace any more, so its using directive can go. The comment about the MyInputText assumption goes with it. A missing "ImportSource" control still ends in a null dereference, as it does today.

A test should put a non-MyInputText control named "ImportSource" on the form and check it receives the dialog's FileName. It should also check that cancelling leaves the text unchanged.